In the "Especificação do pedido" dialog (Ferramentas menu), for a MoniUni 2 chosen without a connected device, picking "no input" for sensor 1 does nothing visible. The first product-code digit keeps showing 1 instead of 0. The specification the dialog hands back on OK is then probably wrong too. The order code for this configuration must read 0201 in the dialog, and the options returned on OK must match it. Otherwise a customer order can be specified with the wrong sensor 1 setting.

The specification form updates the MNU product-code labels from one radio-button handler that switches on the button's name. In the MoniUni section, rdbProductCodeMNU_A1 sets lblProductCodeMNU_A to "1", and the following cases set the other values. There is no case for rdbProductCodeMNU_A0. Clicking that button matches nothing in the switch, so the label keeps whatever it showed before. From the default state that is "1". The cause is simply the missing case. I'll add one for rdbProductCodeMNU_A0 that writes "0", placed just before the A1 case.

I could parse the digit out of the button-name suffix instead. That would make every case generic, but it would break the explicit per-button pattern the rest of that switch uses, and it would touch far more than this bug needs. I also want to check whether the zero options for the B, C and D digits have cases. I haven't confirmed it, so it still needs a look.

I'll write a test helper. It opens the main window without a device, selects item 92 in cmbEquipamento, and opens the dialog through the Tool helper. It then waits until pnlProductCodeMNU has height and is the child at a fixed point, so clicks land on the real panel. Next it runs a caller-supplied action, reads labels A to D, presses btnOK, and waits for the dialog to hide. Finally it returns the four-digit string and the first four entries of IArrayOpcoes.

The tests should pin two things. Pressing OK untouched must give "1201" and {1,2,0,1}. Clicking A0 must give "0201" and {0,2,0,1}. Checking both the label text and the returned options catches the case where the display and the handed-back data disagree.